Each time the arena opponent's headportrait is shown again, the square card icons from the previous showing stay in the list and in the scene, and new ones are added next to them. Over repeated refreshes the cards pile up, leaving stale icons on screen and wasting memory. A refresh should show only the current opponent's cards.

Today ShowArenaHeadportrait loads the SquareCard prefab, instantiates one GameObject per card (or per NPC form) and appends each one to this.lCards. Nothing in this method ever clears lCards or destroys what it holds, so every call stacks new cards on top of the previous call's. That is the leak. My fix is to walk lCards right after the SquareCard prefab is loaded, before the new cards are instantiated. I destroy each entry with UnityEngine.Object.Destroy, skip entries that are null or already destroyed, and then clear the list. After that, the existing Add calls fill lCards with only this refresh's cards. I also update the comment on the Add, which still says the list is never cleared.

The other option is to keep the old objects and reuse them. That would mean reconciling counts between player cards and NPC forms, which can differ from one call to the next. Destroy-and-recreate is simpler and fits the way the method already builds everything fresh. One thing to keep in mind is that Destroy is deferred until the end of the frame, so old cards may still exist briefly while the new ones are being positioned. Anything else that reads lCards still needs a look, probably only this frame. A test should call the method twice, or switch between an NPC and a player opponent, and check that lCards.Count equals the latest card count and that the earlier objects are gone.